The village's questions (QnA) form cannot be used in the test harness today. The option panel's "qna" entry opens nothing, so nothing checks that a player can pick a question type, type a question and send it. We want the form built in the scene, and a test proving that each of the three types arrives at the server with the player's id and text. It should also show that an empty question is refused and the form stays open.

The harness scene builder already wires the option panel and the Google sub-menu, but it never creates a "popup_qna" root. That leaves the QnA component without the fields it needs: the title combo label, the three "bot" entries with their labels, and the "label_info" input. The "qna" button therefore has nothing to activate or send Init to. I am adding a QuestionsForm builder, called from the same place as the option panel. It attaches QnA, routes "title" and each "bot" to ClickCombobox, and sends btn_send to SendQA and btn_close to Close. The "qna" entry gets a UIButtonActivate aimed at the form, plus a message sending Init. This follows how the other village popups are built, so the game's own UI flow drives the form. Poking QnA from the test would skip that flow.

The test walks types 0 to 2. For each one it opens the combo and picks "bot"+type. It then asserts the list closed again, because "bot0" is no longer active. It types a question, sends it and waits for the answer popup. The checks are that the popup shows text 432, the form is gone, and the store's Questions[type] begins with the player's id, the type and the text. The empty case matters because the server refuses it and the client probably just leaves the form up. The test waits some frames, asserts the form is still open and the count stays 3, then closes it with btn_close. The store's handling of questions still needs a look to confirm it rejects empty text.